Most DESfire commands sent by the card edge are malformed. Creating an application, setting the configuration, creating a standard data file, starting ISO or AES authentication, and reading or writing data all build their command bytes with the wrong number formatting. The key number, file number, offset and length, access rights and file size do not come out as fixed-width hex. The command code put in front of the data for MAC or encryption is wrong in the same way. As a result the card rejects these commands or receives the wrong fields. Every such field should go out as correct, zero-padded uppercase hex.

Right now each of these commands builds its data field by turning numbers into text with format strings written as "2X", "4X" and "6X". The standard .NET hexadecimal specifier takes the letter first and the width after it, as in "X2". Written the other way round, the string is not read as the hex specifier. .NET treats it as a custom numeric pattern, so the output is not the value in hex. That garbage then gets joined into the hex strings that SendISOWrap and SendSimpleISOWrap put on the wire.

The damage shows up in many places. In CreateApplication the key settings and the packed key byte follow the swapped AID. In SetConfiguration it hits the option byte and also the command code passed to EncryptDataToSend. In CreateStdDataFile it hits the file number, the communication settings, the Swap2 access rights and the Swap3 file size. Both authentication paths, ISO and AES, send the key number in the first step this way, so authentication fails before it even reaches the cryptogram. ReadData and WriteData build their header from the file number plus the swapped offset and length. The MAC and encryption inputs start with the command code, which is formatted the same way. For these, a wrong prefix would give a MAC or ciphertext that does not match what the card computes, even if the APDU itself were fixed.

The fix is to swap each specifier to its correct form, "X2", "X4" or "X6", keeping the width each field already intends. I considered moving these fields to byte arrays and going through Util.ByteArrayToHexString, which the class already uses for configurationData. That would be a larger rewrite of code that already works in hex strings, and it gives nothing the fixed-width X specifier doesn't. The "X" specifier ignores culture, so no format provider is needed. It also gives uppercase output, which fits the uppercase hex used elsewhere in the class. I should still check that Util.HexStringToByteArray accepts uppercase, which it probably does.

On edge cases: "X2" on a byte always gives exactly two characters, because zero-padding covers small values and a byte never needs more than two. For the Swap3 results, "X6" gives six characters only if the value fits in 24 bits. That should hold if Swap3 only reorders three bytes, but I want to confirm what it returns. The same goes for Swap2 and "X4". The specifier pads to a minimum width and never truncates, so an out-of-range value would make the field longer instead of quietly cutting it. The length arithmetic around isoFileID counts hex characters and does not change.

This wrong pattern probably exists outside this file too. Other card-edge or provider code in the project still needs a look for the same reversed specifiers, and any that turn up should be fixed together with this one.

A test should capture the outgoing APDU data through a fake ITransmit. It should then check exact strings for known inputs. For example, key number 0 should give "00" in the first authentication step. ReadData with a given file number, offset and length should give the file number as two digits followed by the little-endian offset and length as six digits each. The test should also confirm that the MAC input for ReadData starts with "BD" and for WriteData with "3D", matching DESFireCommandCode. For CreateStdDataFile, access rights should take exactly four digits and file size exactly six.